The public power stat on the skill-block script `jinengfangkuai_jiaoben` is spelled `welili`, which does not match the `weili` spelling people expect. That makes it easy to mistype or miss. Rename the field to `weili`. The set-by-id handler and the reset method must keep behaving exactly as they do now.

The class exposes a public float `welili` next to `gongsu`, `zuidahp` and `fangyu`. The `switch (id)` branch for case 200000 assigns it `id * 1`. `qingchu_diejiashuxing` zeroes it together with the other stacked stats. The extra "l" looks like a plain typo for `weili`. It matters because the field is public, so other scripts or serialized data may refer to it by name. I'm renaming the field rather than adding a correctly spelled alias beside it, because two fields for one stat would drift apart.

Inside this class only the declaration and those two uses change. The logic stays identical. Because the field is public, I still need to check every external reference, probably in other scripts, and update each one. Unity serializes public fields by name, so any prefab or scene values saved under `welili` would not carry over to `weili` on their own. That needs a look. Marking the field with `FormerlySerializedAs` may be worth it if saved values exist. A test should confirm that id 200000 sets `weili` and that `qingchu_diejiashuxing` resets it to 0.